The view models for the surgical infection report, the infection indicator form and the lab test statistics grid use their own English property names, such as NewInfectionPatientCount, PeriodInpatientTotal and SpecimenCode. The service DTOs use different field names, such as XfsGrZrs, TqZyhzZs and Sjbh. Every mapping and every binding needs a translation step, and that makes mistakes easy. The view models and their properties should be named after the service fields they carry. Behaviour must not change: the same validation messages, the same service calls, and the same computed rates. The tests should be updated to match.

Today the tests build a SurgicalInfectionReportViewModel and set HospitalGrade or ScopeFilter. They build an InfectionIndicatorViewModel with IsReported, PeriodInpatientTotal, NewInfectionPatientCount and NewInfectionEpisodeCount. For the statistics grid they read rows through SpecimenCode, PatientName, OrganismName and Remark. The DTOs they are filled from, InfectionIndicatorDetailDTO and TestStatisticsDto, use XfsGrZrs, TqZyhzZs, IsSbn, Sjbh, Hzxm, Nmae and wjc. So each DTOToViewModel method is a long list of pairings that a reader has to check by eye, for example NtFyGrrs to CrKlebsiellaPatientCount.

The cause is that the view models took their own vocabulary. The fix is to name each view model property after the DTO field it copies: XfsGrZrs, XfsGrZlcs, TqZyhzZs and IsSbn on the indicator model, and Tjfw, Yydj, Yyxz, Yyfw and Isxq on the report filter. The classes follow the same pattern: VSsxYygrzlzb, VRepSsxzb, and VJysqdTjData for the grid row. In the test, the statistics view model itself becomes VJysqdTj, and I need to confirm that rename in its own file. I considered keeping the English names and adding comments or a separate mapping table. That still leaves two names for every value. Mirroring the field names turns each mapping line into an identity, so a wrong pairing is easy to see. The cost is less readable names. The XML doc comments on properties such as 统计范围 and 医院等级 still explain them. Nmae is odd, but it is the DTO's own spelling, so the row property keeps it too.

None of the logic should move. VRepSsxzb.GetData still rejects an EDate later than the server clock with "结束时间不能大于当前时间、\n". With no dates and no filters, it still returns "时间不能为空！\n范围、等级、性质、方位，请确认至少勾选一个！\n" and never calls GetRepStaticSsxDataList. The filter check still treats only null as "not chosen", so an empty string passes, and the rename must not turn that into an emptiness test. On "0" it still clears RepStaticList and rebuilds it, running DTOToViewModel and then Calculation for each row. The indicator Save still refuses a new-infection patient count above the period inpatient total. After a successful save it still reloads through GetZbMxData, keyed by YyCode, Year and IsSbn.

Beyond these classes, anything that binds to the old names has to follow. That includes XAML bindings, column definitions for the statistics grid, the list item class that becomes VSsxzbYyLbData, and any code that reads RepStaticList rows. String-based bindings will not fail at compile time, so I need to search for each old property name rather than rely on the build.

In the tests, only names change, not expectations. The report test still expects "0", the H01 argument in the recorded call, two rows, and a first row with XfsGrZrs of 12 and rates of 1.5, 5 and 5. The date test keeps an EDate of 15:00 against a 14:05 clock, which fails, while 14:59 in the other test passes. The indicator test still sets 101 against 100 to get the refusal, then 100 to get "0" and a reload. The statistics test checks that Sjbh, Hzxm, Nmae, KPC and wjc come straight from the DTO, and that a failed answer keeps the rows.

These tests are what prove the rename is behaviour-neutral. They exercise the same paths with the same data and the same literal messages, so any property I mis-wire in a DTOToViewModel method should show up as a wrong value in an assertion. That holds only for the fields the tests assert on. For the many unasserted indicator fields, such as the CR organism counts, I still need to review the pairings by hand.